The ranking player tests never check the ranking window's tab list. With the ranking switch on in this build, that list should hold the ranking tab and the achievements tab, and the achievements tab should open the achievements window. A test should guard this so that a broken tab is caught.

The tests in this file open the ranking window through Open() and look things up with Taps.Find, for example whether a list item has its SelectSprite. None of them touches the tab list under ranking/Model/ButtonList/content. I want one test that finds the ranking entry there, which only exists when the switch is on, and then taps the achievement entry. The new window should show its own tab list at achievement/content/ButtonList/content/ranking, which also confirms the achievements window opened.

The tab list only takes a click half a second after the last one. Clicking right away would probably be ignored, so I idle first with GameServers.RunUntil(() => false, 600), the same wait the mount tab test uses. After the click I wait with RunUntil for the achievement path rather than asserting at once, because the window opens over frames. The test should fix the ranking tab's presence and the window that the achievement tab opens.